The DICOM-to-Emgu conversion helper carries clutter. It allocates a ushort array that is never filled or read, wraps the copy in a redundant nested unsafe block, and sizes its loop from that dead array. This is part of a wider cleanup of dead allocations and needless casts. Behaviour must stay the same.

DicomImage2UShortEmguImage builds a GrayscalePixelDataU16 from frame 0 and allocates an Image<Gray, ushort> of the same width and height. It then copies pixelData.Data element by element into the Mat's data pointer. Along the way it also allocates `data`, a ushort array the length of pixelData.Data. Nothing is written to or read from it. Its only use is as the loop bound. The method is already declared unsafe, so the inner unsafe block adds nothing.

I'll drop the array and the extra block, and bound the loop directly by pixelData.Data.Length. The copy then does the same work without a throwaway allocation the size of a full frame. I'm not switching to a bulk copy. The straight loop keeps behaviour identical.

One assumption stays the same as before. The copy is linear, so it presumes the Mat rows are packed with no padding. A test should check that a known 16-bit frame comes out with the same pixel values as before.